A behavior-tree mind on an agent currently does nothing. Init, StartAI, SetBehavior and Act are all empty, so the tree named in its file is never loaded and never ticked. The agent should load its configured tree (with the chosen root) at init, start running once AI starts, accept a replacement tree at runtime, and tick it every frame.

Today the mind keeps an activationManager reference, the name of its class in activationManagerTriggerClass, a behaviorTreeFilename, a rootName and an activationManagerTrigger flag, but its methods have empty bodies. Nothing builds a manager, loads a file or runs anything. So I wire the mind to the activation manager and leave the real work to it. In Init I create the manager component from activationManagerTriggerClass via Type.GetType only when none is set. I then call InitBehavior and load the tree only when a filename is given. StartAI sets the trigger, SetBehavior forwards to SetRootNode, and Act calls the manager's Act only while the trigger is set.

Pausing stays with the trigger. One edge case: an empty class name would make Type.GetType fail, so I default the field to BTBasicActivationManager's full name. Its Act returns false when the root is null, which covers a missing root. A test should check that a mind with a file loads its root, and that Act ticks the tree only after StartAI.